The REST service has no way to work with electronic payroll (nómina electrónica) records. Clients cannot read payroll headers or their detail lines, and they cannot create, update or delete a header over HTTP, so any tool built on the JSON API has to skip payroll entirely. I want the service contract to expose JSON endpoints for these:

- saving a header, with the create, update or delete action chosen by the HTTP verb;
- fetching headers by a list of ids;
- fetching detail lines by a list of ids;
- fetching detail lines for one payroll.

The payloads must be plain JSON a client can build without reference bookkeeping.

Right now the service interface carries operations such as UpdateEstadosAllFactElectronica, plus an empty "Documentos soporte" region. Nothing on it touches Nomina_NE_Encabezados or its detail lines. Whatever a client needs for electronic payroll has to come from somewhere else, and the JSON surface has a gap where headers and details should be.

The payload type needs care. Nomina_NE_Encabezados is marked DataContract(IsReference = true) because its related objects and detail lines can point back at each other. With IsReference set, the serializer adds id and ref bookkeeping. That is awkward for a bare JSON body a web client writes by hand, and it risks cycles on the way out. So I want the operations to carry Nomina_NE_Encabezados_NoRef and Nomina_NE_Detalles_NoRef shapes instead, which are flat and have no back-references. Making Nomina_NE_Encabezados partial probably leaves room to add mapping to and from the NoRef shape without touching the main entity file. I still need to check exactly where that mapping lives.

For saving, I could give create, update and delete three separate URIs. I prefer one template, "NomElectronicaEncabezadosSaveChanges", with POST, PUT and DELETE bound to _CREATE, _UPDATE and _DELETE. That reads like ordinary REST, and WCF can dispatch on the verb alone. The catch is that this only holds while each verb stays unique on that template. I'll say so in the doc comment so nobody adds a second POST there later. These three use BodyStyle.Bare, so the JSON object is the encabezado itself. The read operations follow the existing convention: GET with query-string templates and WrappedRequest.

There are some edge cases. DELETE carries a body here rather than an id in the query string, and some HTTP clients and intermediaries drop or refuse a body on DELETE. Callers need to know that, so the comment should state it plainly. The "ids" parameter on NomElectronicaEncabezadosGet and NomElectronicaDetallesGet is one string, not a typed list, so its separator and format are whatever the implementation parses. I'll document that callers must match it. I also need to decide what an empty or malformed ids value does. For NomElectronicaDetallesGetByNomina, idNomina is an int bound from the query string, so a non-numeric value will most likely be rejected before my code runs.

Beyond the contract, the six operations need bodies in the LansazoServiceRest partial class. They should follow the usual pattern there of calling _dataBaseContext, logging exceptions through Log4Net, and returning null on failure. The data layer will probably need matching read and save methods, and the NoRef types must exist as serializable data contracts. Any generated client proxies will have to be refreshed too.

A test should confirm that POST, PUT and DELETE to the same URI reach the matching operation. It should check that a DELETE with a JSON body actually deserializes the encabezado, and that each ids endpoint returns exactly the requested records for the agreed list format. It should also check that GetByNomina returns only the detail lines of that payroll, and that the NoRef responses serialize without reference markers.